The personal netdisk update handler, which moves old personal netdisk entries into the uploader file table, has three problems. File records store the file's old physical location instead of the path under the yearly `oldnetdisk_personal` attachment folder where the file is meant to live. Any error while resolving a node silently deletes that user's netdisk row, so a failure loses data. The folder path for a node is built in the wrong order whenever ancestor ids do not increase from root to leaf. Records should point at the new location, failures should skip without deleting, and paths should read root to leaf.

When the handler builds the insert into `mis_uploader_fileinf`, it writes `SqlText(file_physical_path)`, which is where the file sits now. The file is supposed to end up under `~/files/attmgn/<year>/oldnetdisk_personal/` with `hash_name` as its name, so the stored physical path should be that destination. I'll compute it once from `hc.Server.MapPath("~")`, `checkPath(...)` with slashes turned into backslashes, and `hash_name`, and store that. The visit code and virtual path stay as they are. I still need to confirm that the copy step writes to this exact path and that `checkPath` returns it in the form I expect (probably it also makes sure the folder exists).

In both `catch (Exception)` blocks, the code currently adds a `delete from mis_netdisk_personal` for the row and then continues. That turns a temporary or data-related failure into permanent loss of the user's entry. I'll drop the delete and keep the `continue`, so the row is only skipped and can be retried on a later run. The trade-off is that rows that can never be resolved stay in the table. That is acceptable compared with deleting them.

The path helper walks up the tree with a recursive CTE and returns `parent_node` values ordered by `id`. Ordering by id only gives root-first order if parents always have smaller ids than their children, and moved folders break that. I'll carry a level counter, 0 for the starting row and one more per step up, and order by it descending so the top-most ancestor comes first. `maxrecursion 6` stays, so very deep trees still fail the same way. A test should use a tree where a child folder has a smaller id than its parent and check that the built path still reads root to leaf. It should also check that a failing node leaves its row in place and that inserted file records carry the new destination path.